When a multimode log has more than one slot stream, a restart of the board's tick counter makes the timestamps jump too far. Each slot sees the restart and moves the time base by its own last tick, so the base is added once per slot and not once in all. The first slot after the restart looks right, but later slots land thousands of ticks ahead. A restart should shift the base once for all slots, so that every slot keeps counting on from where it was. A following log should still count from its own ticks, without drift carried over from the last log.

Today the multimode parser keeps the previous tick count per source in DisassemblePacket.previouspsticksMultimode. When a slot's current tick is lower than its stored previous tick, it adds that previous value to the shared GPMDateTimeTicksAdpdcl base. The counter and the base belong to the board, not to a slot. So with slots 0xC211 and 0xC212 at 4000 and 4010, a restart to 100 makes 0xC211 add 4000. Then 0xC212 at 110 is still below its own 4010 and adds 4010 more, which puts it near 8120 when it should be 4110.

I could switch to a single shared previous value, but then the restart would be measured against whichever slot came last. Slot 0xC211 would get 4010 added and end up 10 ticks off. A per-source base would also be wrong, because there is only one base and one clock. The simplest correct fix is to keep the per-source comparison. When one slot detects the restart, it adds its own previous tick and then clears the previous values of every slot. The other slots then compare against zero, do not trigger again, and get the same base as the first slot. The comment above the check has to say this, since it currently claims each slot wraps on its own.

The test should feed a log whose date record is the unset 2000-01-01, tz 0 value, so the timestamps are plain ticks. It should send two slots at 4000 and 4010, then restart at 100 and 110, and expect 4000, 4010, 4100, 4110. A second log, 50 and 60, should come out as 50 and 60. That checks the base and the stored previous ticks are reset between files. I still need to check where that per-log reset happens.